In the fixed-asset register window, an asset I add through the add dialog does not show up in the window's list after the dialog closes. The list only shows it once the window is opened again. It should appear straight away, so the user can see it was saved and carry on adding more assets without reopening the register.

In the controller for the asset register, the add path opens the edit form with frm.ShowDialog(this) and then returns. Nothing reloads the grid after that, so the window keeps the rows it loaded when it opened. The record reaches the database, but the list never picks it up. The simplest fix is to call GetData() again once the dialog's using block ends. A full reload costs a query, but it picks up anything the save set on the row. Building the row in memory myself would duplicate that logic. It also reloads after a cancelled or invalid entry, which should be harmless because nothing new was written.

The existing test already covers one bad entry: adding M/2 with no name brings up the "Podaj nazwę środka trwałego" message and saves nothing. I'll extend it to read the grid from inside the window callback, right after the three Dopisz calls and before the window closes. It should pin down exactly B/1|Hala and M/1|Tokarka, in that order. That proves both valid assets show up immediately and the rejected M/2 does not. The check after reopening stays as it is.